The collector code writes baud rates as bare numbers (19200, 115200, 576000) in several places: the connect path, the Bluetooth special case, restoring the rate on disconnect, and baud-rate probing. The device core does the same in its defaults and its list of accepted rates. The Communication constants already define these rates, and a doc note there even says the collector bypasses them. The rates should come from one shared definition, so the accepted set and the rates used can't drift apart and a reader can tell which named rate is meant.

Right now the collector picks 576000 for USB. For Bluetooth it picks 115200 and also records 115200 as the current rate, so no change is sent. When disconnecting a non-Bluetooth link it sets 19200 with SetBaudrate, stores it, and reconnects. Both probing paths open the port at 19200 before calling FindDeviceBaudRate. The device core has its own 19200 defaults and checks incoming rates against four literals: 19200, 57600, 115200 and 576000. The Communication constants class already has BAUD_RATE_19200, BAUD_RATE_57600, BAUD_RATE_115200 and BAUD_RATE_576000 as static readonly ints, but nothing here uses them.

I'll swap each literal for the matching CONSTANTS field, both in this file and in the core's field default, its Comm construction and its SetBaudrate guard. The values stay the same, so behaviour shouldn't change. Once nothing writes the literals, the doc comment saying the collector uses them directly becomes false and should be removed. These are readonly fields, not const. That's fine for assignments, arguments and the comparisons used here. It would matter only if someone later needed the values in a switch case or an attribute, and these call sites don't. I still need to check that CONSTANTS resolves in the ArmAPI files, either through an existing using directive or by adding one.

Tests should check that a USB connect asks for 576000 and a Bluetooth connect records 115200 without sending a change. A non-Bluetooth disconnect should restore 19200. Probing should start at 19200. SetBaudrate should accept the four listed rates and reject any other rate, such as 9600.